Entering coordinates in the sample's refresh handler breaks on phones set to a region that uses a comma as the decimal separator: "39.853" is misread or fails to parse. Coordinate text should parse the same way whatever the device's regional settings are.

Today refreshButton_Click turns textBox1.Text into the longitude and textBox2.Text into the latitude with a plain Convert.ToDouble. That call uses the current thread culture. Under a culture like German or French, the period in "116.39" is not the decimal separator. The value then comes out wrong or throws a FormatException, so the marker is misplaced or the page fails. Coordinates are normally written with a period, so I pass CultureInfo.InvariantCulture to both conversions. I'd rather not switch to TryParse and rework the flow here: the parsing culture is the actual defect, and a one-argument change keeps the handler's shape the same.

Input that isn't a number at all still throws, which this fix leaves alone. The same culture-dependent Convert.ToDouble pattern appears in TextToGeoPoint and in the loop over NotifyGeoPoint items, so those conversions get the same treatment. Other sample pages probably deserve a look as well. A test should set the thread culture to something like de-DE, feed "116.39" and "39.853", and check that the GeoPoint values match exactly.